Two bugs in the button behavior need fixing. First, changing a button's Size property resizes the sprite but not its click area, so clicks land wrong. The click area should match the new Size, and the code should not crash when there is no collider. Second, buttons that cannot be held down should stop bouncing back in an endless press/release loop.

When the Size property changes, the code resizes the sprite's RectTransform sizeDelta from sizeCHNG. It then fetches the first BoxCollider2D in the object or its children and sets the collider's size from transform.localScale instead of the new Size. The hit area ignores Size, and if no collider exists, bc is null and the assignment throws. I will size the collider from sizeCHNG scaled by 0.01 and 0.5, the same sprite and canvas scale factors that UpdateBounds uses, and guard the assignment with a null check. I am keeping the first-collider-only behavior.

The second issue is in the tween-completion handler. When canButtonBeHeldDown is false, every finished tween starts the spring-back to onUpScale. That includes the spring-back tween itself, so the button probably keeps re-tweening. The handler should spring back only when tweenTargetScale is not already onUpScale.

Tests should check that after a Size change the collider matches Size × 0.005, that a button with no collider does not throw, and that a non-hold button runs exactly one press-then-return cycle.